Exporting a report breaks when an element's stored properties, such as the conditional formatting or designer options, arrive as already-parsed JSON objects instead of JSON text. Reading the data type, primary, nested or node text, format rules or total formats for grid elements then fails rather than producing output. Exports should read these property values the same way whether they are held as JSON text, as a JSON token, or as some other plain object, so that reports built from parsed content export correctly.

In the exporter, every helper that reads element settings follows one pattern. BuildFormatRules, GetDataType, GetPrimaryText, GetNestedText and GetNodeText take the value under CONDITIONAL_FORMATTING from element.Properties. The designer-options lookup for each grid element takes the value under DESIGNER_OPTIONS. Each then calls DeserializeObject<JObject>() on that value and indexes into the result. The code assumes the stored value can be deserialized in that way. Judging from the System.Dynamic import, the property values are probably typed as dynamic.

That is likely the cause. When the receiver is dynamic, C# does not bind extension methods, so the call is resolved at runtime against the value's actual type. If the value is a string, or a JObject that came from parsing report content, no instance DeserializeObject exists, and the runtime binder throws. The test content holds conditionalFormatting and designerOptions as nested JSON objects, not as quoted strings, so these values are probably JTokens by the time the exporter sees them.

My fix has two parts. First, I add a DeserializeObject<T> extension on object in the Framework's Utility class. It handles all three shapes a stored value can take. A JToken goes through ToObject<T>, a string goes through JsonConvert.DeserializeObject<T>, and anything else is turned into a token with JToken.FromObject and then converted. Second, at each call site in the exporter I cast the property value to object. That makes the call bind at compile time to the new extension instead of going through runtime dispatch, and the exporter needs a using for MelsaLor.Framework.Utility to reach it. I considered converting each property to a JObject inline at every call site, but that would repeat the same type checks six times. It would also leave other callers elsewhere in the project exposed, so the shared helper is the better place for the logic.

Some edge cases remain. A null property value would reach JToken.FromObject and throw, and the indexing that follows already assumes the value exists. I keep that behaviour and do not add silent defaults. GetDataType still checks for a DATA_TYPE token whose type is Null before it reads the value, and that check is unchanged. A token of the wrong shape, for example an array where an object is expected, will fail inside ToObject<JObject>. That is acceptable, because it is malformed input. I should also check whether other files call DeserializeObject on dynamic property values, since they would need the same cast.

The existing exporter test builds grid content whose element has an empty designerOptions object and a conditionalFormatting object holding an empty formattingOptions. I am also adding a field carrying a dataFieldType of String to that element. The test should confirm that exporting this content succeeds, which exercises the JToken path for both property keys. Unit tests on the new helper should cover a JToken input, a JSON string input and a plain CLR object, and each should produce the same JObject.